With "start on load" enabled, the first backups can fail because the worker tries to update the form before its window exists. Separately, files whose relative path contains spaces or other escaped characters get backup names with percent-encoding such as "%20". Both should back up correctly under their real names.

When config.startOnLoad is set, startWatching runs inside the load path, before the form has a window handle. The worker calls _owner.Invoke to check prevFile/prevTime and to log, and Invoke fails when no handle exists. So the first change event after startup can break the job. The simplest fix is to call CreateHandle before startWatching. I could move startWatching into Shown or guard each Invoke, but that spreads the timing concern across the code. Forcing the handle early keeps one ordering rule in one place.

getRelativeUri builds the relative path from Uri.MakeRelativeUri. ToString on that result leaves percent-escapes, so "my file.txt" becomes "my%20file.txt", and the backup filename then differs from the original. Running it through Uri.UnescapeDataString before swapping slashes fixes that. Tests should back up a file with a space and a nested path and check the exact backup name. They should also construct the form with startOnLoad on and check that a backup gets recorded.